This file no longer builds alongside the reworked helper and namespace setup. The service-area lookup call no longer matches how that helper is declared, and one using directive is no longer wanted. It needs to compile again, with callers still getting the service-area count in TotalCount.

The code asks ServerpartHelper.GetSERVERPARTList for the service areas and passes TotalCount with out. Its comment already says the value is deliberately overwritten with the service-area count, so callers see that number rather than the record count. The helper probably now takes its total as ref int, like some other list helpers in this set such as the project-warning one, so passing out no longer compiles. Switching the argument to ref keeps the overwrite and simply matches the signature. The other way to fix it, changing the helper back to out, would touch every caller of that helper. The SuperMap.RealEstate.BusinessModel using goes because this cleanup drops that namespace elsewhere too; it is probably unused here or clashes with the AlsaRen models.

Passing by ref requires TotalCount to be definitely assigned before the call. If TotalCount is an out parameter of the enclosing method, I still need to check that it gets a value earlier on every path. A check should pin down that the method compiles and that the returned TotalCount equals the number of service areas found, not the number of records.